An element whose right or bottom edge sits exactly on the page edge is rejected with "Object Width Out of Bound" or "Object Height Out of Bound", even though it fits on the page. Elements that end flush with the page edge should be accepted, and only real overflow should raise the error.

Right now the bounds check parses image_Width and image_Height into doubles. It then rejects the element when obj.x + width >= Ig.WidthInches, or when obj.y + height >= Ig.HeightInches. Because the test uses >=, an element whose far edge lands exactly on the page boundary counts as out of bounds. An element placed flush against the right or bottom margin is a normal layout, so this is an off-by-equality mistake. The fix is to make both comparisons strict (>), and I update the comment so it says that touching the edge is allowed.

Some behaviour stays the same. An unparsable width or height still becomes 0, so only the position is tested. The error messages do not change. Floating-point sums such as x and width that in theory add to the page width may come out slightly above or below it. I am leaving that alone rather than adding a tolerance.

A test should cover these cases:
- x + width equal to the page width: no error.
- A value just over the page width: "Object Width Out of Bound".
- The same two cases for the height.

Exact binary values such as 0.5-inch steps keep the equality cases deterministic.